The token-handling helpers in WebESecureBar produce compiler warnings about locals that are assigned but never read. There is also a counting loop over login nodes whose result is never used. One public method is misleadingly named: getTokenRegID reads the WEB-e-SECURE registry key to get the install path, not a token registration ID. Please clean this up so the build is quiet, the dead work is gone, and the method's name says what it returns. Runtime behaviour must stay exactly the same, including calls whose side effects the code relies on.

Several methods here carry leftovers. IsCurrenTokenExcludedThisURL declares ret = false, never changes it, and returns it at the end, so the real answer is a constant false after the loop. The method that returns the token XML stores GetMaxRowNoInToken's return value in MaxRowNo and never reads it. GetWebESecureLoginDataXML does the same with GetMaxRowNo. The routine that builds the token XML from public objects declares count and nodeList. After decrypting, it selects the Login nodes and increments count once per node, and nothing reads count afterwards.

I can't just delete those calls. GetMaxRowNoInToken fills _xmldoc through its ref parameter, and the next statement selects a node from that document. GetMaxRowNo probably has side effects too, such as preparing folders or data that later steps need, so I'll keep the call and drop only the assignment. In the token method I'll rename result to rIndex so it matches the name used for the same ref argument elsewhere in this class. For IsCurrenTokenExcludedThisURL I'll return false directly rather than keep a variable that never varies.

The counting loop is different: SelectNodes on an already-loaded document has no side effect, so the whole block can go. The LoadXml call stays inside the try, because a failed decrypt or parse still has to reach the existing catch. Only the node query and the loop are removed.

The rename of getTokenRegID to getWEBeSECUREpath matches the body, which opens the WEB-e-SECURE key under CurrentUser and builds a path string. It is public, so every caller has to change with it; I still need to search the project for references before renaming. There is no new behaviour to test. The checks that matter are that URL exclusion still returns true on a match and false otherwise. The token XML and login-data XML methods should return the same output as before. A token whose stored data fails to decrypt should still take the catch path.